The list view sorting helpers and the predefined variable selection dialog are hard to read. The code that draws sort arrows in the column headers sends window messages using bare numbers (4127, 4619, 4620), so a reader cannot tell which message is meant without looking it up. Several calls also carry casts that do nothing, such as casting strings or null to object and the dialog to Form or Control. I want this code easier to follow and review, with the same behaviour: sorting order, header arrows and help or translation calls must stay exactly as they are.

The column-header code first asks the list view for its header control's handle by sending message 4127. It then loops over the columns. For each one it reads the header item with 4619, changes the sort-up and sort-down format bits, and writes the item back with 4620. A zero return throws a Win32Exception. The logic is correct, but the numbers carry no meaning for a reader. 4127 is LVM_FIRST plus 31, which is the get-header message. 4619 and 4620 are HDM_FIRST plus 11 and plus 12, the item get and set messages. I want those names in the code where the messages are sent.

I will declare named uint constants for the three messages next to the sort-arrow code and pass them to ListViewHeaderNative.SendMessage. I prefer this to comments at each call. A comment can drift away from the value it describes, while a constant puts the meaning and the value in one place, and any later caller can reuse it.

The main risk is the value itself. The header messages have an ANSI form and a wide form. The current numbers, 4619 and 4620, are the wide ones, which fits an HDITEM that is marshalled as Unicode. Even if I name the constants HDM_GETITEM and HDM_SETITEM without a suffix, each must keep exactly 4619 and 4620. Switching to the ANSI values would make the header misread the struct, and the zero-return checks might not catch that. The get-header constant stays 4127.

The cast cleanup is a separate concern. In the sorter's Compare, the subitem texts are strings cast to object before being passed to comparer.Compare. The comparer is probably an object-based IComparer, so the casts do nothing. Still, I need to confirm it has no string-typed overload that dropping the cast would start choosing. The same applies elsewhere. The form passes itself as (Form)this to ReplaceHelpButton and TranslateControls and as (Control)this to OpenHelp. I should check that those SharedResources methods have no overloads taking a more derived type. The Resize handler is called with (object)null. Plain null is fine there only because listViewVariables_Resize has a single signature, and that also needs a quick check. If all three checks hold, the same methods are bound and the behaviour is unchanged.

Related cleanup elsewhere in this pass only touches comments, such as the enumeration note on ISimpleTreeNode and a rounding note in the drawing-frame controls. It does not affect this file. Nothing else needs to change, as long as the new constants do not clash with existing names in the same scope.

Since nothing should change in behaviour, a test should check what the user sees. Sorting a column ascending and then descending must give the same case-insensitive order as before. After sorting one column, exactly one header must show an arrow, pointing the right way, and the other columns must show none. Setting SortOrder.None must clear every arrow. A check that the three constants equal 4127, 4619 and 4620 would catch a wrong or ANSI value. The dialog should still open with its translated title, which has leading and trailing periods trimmed, a working help button, and columns sized after filling.